The view model that edits air-device dimension data looks up its attribute with the bare number 1650, repeated in every getter, every setter and in ReturnOriginalValues. Nothing in the code says what 1650 means. Nothing ties it to the attribute ID list kept elsewhere in the project, and sibling view models use their own unexplained numbers such as 1649, 1652, 1654, 1659 and 1660. These lookups should use the project's named internal attribute IDs, so readers see which attribute is meant and the IDs have one source of truth. Behaviour must stay exactly the same.

Each dimension property in this view model starts the same way, in both its getter and its setter. It calls VariantVM.Variant.TryGetAttribute with a key from MCCommonUtils.GetName over an anonymous object, new { AirDeviceDimData = (short)1650 }. It then casts productAtr.GetValue<object>() to AirDeviceDimData and works on it only if it is not null. ReturnOriginalValues repeats the same lookup. That makes seven copies of the literal 1650 in this file.

The number itself is not the problem. It is unexplained and duplicated, and neighbouring view models do the same with 1649 for HnDeviceDimData, 1652 for the aDp curves, 1659 and 1660 for the throw-length point lists, and 1654 for dLw. The project has an internal attribute ID enumeration, QbaseInternalAttributeID, with a member for each of these. Writing (short)QbaseInternalAttributeID.AirDeviceDimData at each call site names the attribute and points readers to the one place where the ID is defined.

I also need to know whether the swap can change which attribute is found. The HnDeviceDimData view model says the key is built from the anonymous member's name, and the general ventilation code says the short value does not take part in the lookup. So for these MCCommonUtils.GetName and CommonUtils.GetName calls, the member name AirDeviceDimData carries the lookup, and it stays as it is. The value becomes a named constant, which documents intent without touching the key. The one place where the number does matter is the dLw lookup, which passes the ID into new AttributeKey<short>(...). There the enum member must have exactly the value 1654. For consistency I will check that every member I use has the same value as the literal it replaces: AirDeviceDimData should be 1650, HnDeviceDimData 1649, aDpCurves 1652, QvL02Points 1659 and kQvL02Points 1660.

I considered a private constant or a helper property in this class that does the lookup once. The named enum is better. It is shared across all the view models that touch these attributes, while a per-class constant would just move the magic number somewhere else. A shared helper that also wraps TryGetAttribute and the cast would be a bigger refactor of getter and setter logic. This task is only about naming the IDs, and the behaviour of each accessor should stay line-for-line the same.

The cast stays explicit: (short) on the enum member, since the anonymous property and AttributeKey<short> both expect a short. I will make sure the enum's underlying values fit in a short, so the cast keeps the value unchanged. All seven lookups here get the identical replacement, so none is left behind on the literal, and the sibling view models get their matching members in the same pass. The same pass also tidies a few terse local names elsewhere: variantVM1, epp and wk become variantLightVM, electricalProductVM and currentVariantVM. That rename is cosmetic and does not change behaviour.

A test should pin down that QbaseInternalAttributeID.AirDeviceDimData, cast to short, equals 1650, and do the same for the other members against their old literals. That matters most for dLw, where the value feeds the key. A second check should run the getters, the setters and ReturnOriginalValues on a variant that has air-device dimension data. It should confirm they read and write the same attribute they did before: values set through a property show up in the AirDeviceDimData instance, and ReturnOriginalValues restores them.